In the rune UI code, the corner-mark handling parses a value into a local called `num`, which says nothing about what it holds. Readers have to trace its use to see it picks the corner mark's visibility and sprite. The local should carry a meaningful name, with behaviour unchanged.

In the rune item refresh, when `m_CornerMark` is present, the code parses `arr[1]` into `num`. It hides the mark when the value is 0 and shows it otherwise. For 1 it sets the sprite to "jipinxunbao_0005", and for 2 it sets it to "jipinxunbao_0006". Any other non-zero value leaves whatever sprite the mark already had, as the existing comment says. The name `num` hides that this value is a corner type. The same vague `num`/`num2` names appear in other UI and model files, which are being renamed at the same time.

I'll rename the local to `cornerType` and touch nothing else. I'm keeping the odd `cornerType == 0 ? false : true` form and the comparisons exactly as they are, so this stays a pure rename. Rewriting logic here would only make the change harder to review. Nothing else needs to change with it. Any test should only confirm that values 0, 1, 2 and others still give the same visibility and sprite as before.